Exporting an application begin by an ID that doesn't exist, or one that fails to serialize, breaks the handler instead of giving the user a proper page. When the record can't be found, the user should see an "ID not found" note. When the JSON save fails, the user should see the save error.

Right now the method loads an ApplicationBegin with ApplicationBeginHandler.Load and immediately hands it to SaveToJson. After that it builds a result Json with a "Begins" list item. Nothing checks whether Load returned null, which is what probably happens for an unknown ApplicationBeginId. Nothing checks whether SaveToJson returned null either; that call signals failure through its out ActionMessage objResult. Either null flows on and most likely ends in a null reference rather than a message.

I'll add two early returns. If applicationBegin is null, I return UltraPage.ShowNote with ResultType.Error, the page title, and the IdNotFound message. If jBegin is null, I return UltraPage.ShowError with objResult, so the real failure reason reaches the user. Both checks sit inside the existing using blocks, so disposal stays as it is. A test should cover a missing ID and a forced SaveToJson failure.